When I meet another clan's member in a city, either by clicking a walker in the street or by picking him from the city hall's list of clans' members, his pop-up does not work as it should. It is not tied to the member I picked, and its buttons behave as if they were opened from the family screen. I want the pop-up to show the member who was clicked, and a chat started from it to go through the city's flow and raise his relation. Its confirm button should then close the panel. Meeting other clans' members is a core city interaction (issue 41).

The member panel, PerMemberShijiaPanel, only knows the family screen. Its ShijiaIndex and MemberIndex are set by whoever builds it there. ActBTA always opens Act_MemberOtherOrQu with Show_ID 0, and ActBTB always opens MemberEventPanel with ShowPosi 4, which hides the family screen's panels. The pop-up PerMemberShijiaPanelB under MemberMeetPanel and under YaMenPanel's ClanMemberAct reuses that class. Nothing tells it which member was clicked, so it shows a stale or default member. Its chat runs the family-screen flow, not the street flow.

The clicked member is already recorded in Mainload.MemberOtherData_click as "family|index". So I am giving the panel a ShowID: 0 keeps the family screen's behaviour unchanged, and 1 reads both indexes from that string in OnEnable. With ShowID 1, Act_MemberOtherOrQu gets Show_ID 2 in a city and 3 in an estate, using the scene prefix "M" from Mainload.SceneID. MemberEventPanel gets ShowPosi 2, so acting on an event hides the pop-up. I am choosing this over a second class because the layout and the buttons are identical. The scene registry also has to list MemberMeetPanel and both holders' PerMemberShijiaPanelB with ShowID=1, plus their ActShowPanelA with ActPosi -1, so the components are in place.

The test has to pin down both entry points and the chat. I skip the guide with Guide_order, and I set every other clan member's relation (index 15) to "10", probably so there is room for it to rise. I take a walker from OtherClansMember and split its PerQMember.MemberData to get his id and clan. The city hall's rows are named by the member's index in his clan, so I click the row at IndexOf(Met) and check that the pop-up's Name matches his name. Then I press Escape and click the walker's ClickBT, and check the name again in MemberMeetPanel.

For the chat, I open ActBT0, choose SelectA1, click the first row in PanelB, and wait long enough for the act to finish. I assert that Met[15] grew, then click ActShowPanelA's SureBT and assert that MemberMeetPanel is inactive. The estate branch (Show_ID 3) and the event path are not covered by this city test and probably deserve their own.